The post-numbering utilities contain helpers that nothing seems to use any more: a wrapper that reads a number part from any calculation item, a routine that numbers a post inside an element, and a general item-numbering entry point built on the series logic. There is also a defensive null fallback for the sibling list in the series numbering. This dead weight makes the numbering code harder to read and hides which paths are really live. I want the numbering utilities cut down to the paths actually in use, with no change to how posts are numbered today.

The numbering utilities hold several public static helpers on top of the core routines. GetPostNumberPartValueFromCalcItem checks whether an ICalculationItem is an IHaveNumber and forwards to GetPostNumberPartValue, or returns INVALID_POSTNUMBER_PART. SetPostInElementNumber copies every non-series part of the parent element's NumberDetails onto the post, optionally sets the chapter, and then calls SetNumberSeriesPartForPost with the parent's level numbers, the parent's series value and the parent's out-edge targets as siblings. SetNumber sets a place part when one is given, builds the sibling list from the parent's or the root's out-edges, picks the parent's series or "0", and also delegates to SetNumberSeriesPartForPost. As far as I can tell, nothing calls these three any more, so I plan to delete them. I still need a project-wide search, including any reflection or binding use, before I do.

I am deleting them outright rather than marking them obsolete or folding them into the remaining post-numbering method. Each is a thin wrapper with its own assumptions: a hard true for setNumber in SetNumber, a hard false for useExistingCounter in both. Keeping them around only suggests numbering paths that the application does not take. The remaining method, which sets level parts and the chapter and then calls SetNumberSeriesPartForPost, stays unchanged. Its signature and behaviour are not affected.

Inside the series computation, siblings is currently wrapped as siblings ?? Enumerable.Empty<ICalculationItem>(). I want to drop that fallback and read siblings directly, in line with the same tidying elsewhere in the common utilities, where null guards on edges and resources are being dropped. This is the one place where behaviour can change: if any caller passes a null sibling list, the OfType call will throw instead of producing no numbers. Both callers being removed built their sibling list from OutEdges.Select(...), which is never null. The surviving caller passes through its own siblings argument, so I still need to check every call site of that method and confirm each one supplies a real collection, even an empty one, before I remove the guard. If some caller can legitimately pass null, the guard stays.

The series logic itself is untouched. The prefix types are still the format parts before the Series part. The candidate siblings are still the IHaveNumber items other than the item itself that have NumberDetails and match on every prefix part, and their series CodeInt feeds the next counter. An empty sibling collection should still give the first series value, just as the empty fallback did.

For tests, I want a case numbering a post with an empty sibling list, expecting the same series as before. I also want a case with siblings that share the prefix parts, checking that the next series is one past the existing maximum, and one where siblings differ in a prefix part and so do not count. A compile of the whole solution is the real check that none of the deleted helpers is still referenced.